In ChallengeModeCam, the two expressions that count LoadThisLevel components on a path piece wrap the GetComponentsInChildren call in a redundant extra pair of parentheses before reading Length. This makes the counting code noisier than it needs to be. I'd like it tidied to read plainly, with no change in behaviour.

The camera setup counts levels per path piece. It seeds totalLevels from piece 0, which the comment says is placed in the scene beforehand, and then adds each next piece's count inside the loop after id++. Both times it calls GetComponentsInChildren<LoadThisLevel>() on pieces[id] and reads Length. The parentheses around the call do nothing, because member access already binds to the call's result. So this is purely a readability fix, and I'll drop the wrapping parentheses in both places so they stay consistent.

Nothing about the logic moves. The loop bounds, the id increment and the Debug.Log output all stay as they are, and any indexing risk in pieces[id] is untouched. No other code needs to change. A test would only need to confirm that totalLevels comes out the same for a given layout of pieces as it did before.